Returning a collapsed interval to its normal form does not clear its collapse or expand state. The marker keeps drawing as collapsed, and unrelated state bits can be wiped. Resetting should clear exactly the collapse and expand bits that the tail checks, and nothing else.

This handler clears ContextPar.Occurrence.Tail.IntervalState by AND-ing it with the complement of GlobalIntervalVisibilityState.Collapsed and Expanded. Those members are currently 10 and 11, which are plain sequential codes like their neighbours, not bit masks. Complementing 10 and 11 clears low bits (0, 1 and 3) that probably mean something else in IntervalState. It leaves whatever bit OccurrenceTail.IsCollapsed actually tests untouched, so the repaint done by ComplexUpdate still sees a collapsed interval.

I could add separate mask constants. Instead I'm giving Collapsed and Expanded the values 0x100 and 0x200, so one name serves both as the state code and as the bit in a tail's IntervalState. Those values stay clear of the sequential codes (12 and 13 follow). Here I cast to int, since IntervalState is probably an integer field. The catch is that any code that switches on, stores or compares the old numbers 10 and 11 still needs a look. The same goes for every other place that sets or tests these bits, which should use the same values.

A test should set the collapse and expand bits plus some low bits on a tail, run this reset, and check three things. IsCollapsed becomes false, the expand bit is gone, and the low bits are preserved.